Zombie axe swings currently do nothing to the rogue. The attacking axe gets tagged when a zombie reaches the player, but the player never loses health, the health bar never moves, and the game has no ending. A hit from an attacking axe should cost the rogue health, and the health bar should visibly shrink. When health runs out, a full-screen score screen should appear and show the run's numbers. Fire should not dismiss that screen right away. After about a second, fire should return to the title screen and leave no score screen behind.

Today the zombie's axe is tagged "Axe" once the zombie gets within reach of the rogue, but nothing reacts to that tag. The rogue has a collider and a renderer and nothing that listens for collisions. The Spawn component on the main camera probably already holds a health value that drives the health bar, and axe hits never reach it. So the attack is only visual.

I plan a small component on the rogue that handles OnCollisionEnter. If the other collider is tagged "Axe", it decrements Spawn's health. Checking the tag keeps the rule in one place: the axe is only dangerous while it is swinging, and the zombie already switches the tag for exactly that state. I would rather not have the zombie reach into the rogue and change health, because that spreads the rule across every zombie. I still need to check that the health bar really scales from Spawn's health, that health running out triggers the score screen, and that the score screen ignores fire for its first second.

This makes existing tests risky. The spawn-timing test waits 269 frames with a live zombie. Now that the zombie can hurt the rogue, a hit could change the game state before the test checks it, so I freeze that zombie by setting its movespeed to 0. In the axe-tag test I look the axe up as the zombie's "axe" child rather than through a field on the zombie. That way the test depends only on the scene structure, not on how the zombie stores it.

New tests should pin down three things. First, after the first hit the health bar leaves its starting rect of 700, 415, 72, 29: it keeps its x and width, and its height drops to 28 or less. Second, soon after that the backdrop covers 800 by 450 and the three score values appear at their positions. Third, a click while the score screen is up keeps the backdrop. A click after 60 more frames brings back the full title, and the score numbers and the cloned Score object are gone.